The scripts carry redundant casts and conversions: an int cast on the sleep timeout, float casts on Screen.width, casts of null to generic types, "as" after a typed GetComponent, and extra .gameObject hops. They add noise and compiler hints. Remove them so the code reads cleanly, without changing behaviour.

In PlayerAniController, Awake sets Screen.sleepTimeout through an explicit int cast of SleepTimeout.NeverSleep. Probably that constant is already an int, which would make the cast a no-op, but I still need to confirm its declared type before dropping the cast. MoveDistance and TouchDistance divide 38400.0f and 19200.0f by a float-cast Screen.width. Because the numerators are float literals, the division is already done in float. So the cast adds nothing, and on a 480 px screen the results stay 80 and 40. Drop both casts and keep the literals, the comment and the order of statements as they are.

The same cleanup goes through the other scripts. Return plain null instead of casting null through object in the singleton. Remove the "as X" after GetComponent<X>(). Remove .gameObject after GameObject.Find and on RayObj, and the extra transform hop on rootTran. A compile and a quick play-through should show identical thresholds and the same screen-sleep behaviour.